In the point-based cut-and-fill mode, slopes entered at a new station along an alignment do not take effect. The drawn slope line should use each station's own values and blend linearly between stations, instead of keeping a default detail where the user gave one.

When the details list is rebuilt, each detail gets `Parent` set to this object, but `Pair` is only copied when `Parent` was different. A detail that already belongs here keeps whatever `Pair` it had, which may be stale. Then duplicates are removed by `DistinctBy` on `ToString()`, and that keeps the first one. That first one is probably the default detail created for the station. So a detail loaded or entered for the same station, with the same text key, is thrown away, and the user's slope is lost. I will assign `Pair` every time, not only on reparenting. I will also run `DistinctBy` over the list in reverse so the last added detail wins. `Sort()` runs right after, so the reversal does not change the final order. I prefer this to removing the default detail before the load, which would touch more code.

I also need to update the comment that says "first one kept". The test uses a straight `KAZI` line from 0,10 to 40,10. It sets the left cut slope to 1,2 at the start and adds a point at 40,10 with 3,1. It then checks the `KPÇİZ_KY` polyline at x=0, 20 and 40, expecting y values of 11, 13.5 and 16. The middle value shows the slope blends between the two stations.